Several identifiers in the equipment and forge code are misspelled: LevelTypelToId, m_baisc, m_can_reslove and GetAtive. They are awkward to search for and easy to mistype. I want them spelled correctly throughout the project, with no change in behaviour.

EquipmentModel exposes two overloads of LevelTypelToId. One takes a type and a level, and the other takes a LevelType and forwards to the first. Both build a matter id as type * 100 + level. This forge controller calls the two-argument overload when it opens ForgeForgingDetails for a SOUL-category scroll, and it passes m_soul_type and m_max_chance_index. The trailing "l" in the name is just a typo. Renaming it to LevelTypeToId means every caller has to be updated at the same time, or the build breaks.

A forwarding alias with the old name would keep things compiling, but it would also keep the misspelling alive. A plain rename is cleaner. The same pass fixes m_baisc, m_can_reslove and WindowManager.GetAtive. Where those are declared, and any other callers, still need to be found across the project. A test should confirm that LevelTypeToId still returns type * 100 + level for both overloads, so the soul_id values stay the same.